The nested metaclass types that forms, frames, margins and scrolling controls expose have meaningless short names like TForm.mc, which anyone deriving their own form metaclass must reference. Give them descriptive, conventional names (e.g. TForm.TFormClass) so user and test code reads clearly.

Today a form descendant such as TPanelForm in the tests declares a nested Meta class that inherits from TForm.mc and sets FClassParent to TForm.mc.aql. That name says nothing about its role as the class reference for TForm, unlike TWinControl.TWinControlClass, which already follows the T<Name>Class pattern. I'm renaming TForm.mc and its peers (TScrollingWinControl.me, TFrame.qa, TMargins.mj) to that pattern, because it matches the existing convention. The static singleton fields like aql, aqn and aqs keep their names here to limit churn.

Since these are public nested types, every subclass and reference breaks at compile time until updated: TCustomForm's constructor checks, the sample form metaclasses, PaddingFactory, and this test's Meta. The remaining callers of the old names still need a search. Behaviour is unchanged, so the existing test that TPanelForm's Meta creates a TPanelForm through the overridden factory method and chains to TForm's metaclass instance should still pass unchanged.